When an upload fails to start because starting the engine throws, the failure is reported, but the progress window still opens afterward and shows the current item as though uploading were underway. A failed start should report its results without opening the progress form or showing a processing item.

Right now the start sequence calls SetEngineProxy and uploadEngine.StartUpload inside a try. If that throws, the catch calls Done, which reports the results and hides the progress form. Execution then falls out of the try/catch and reaches ShowProcessingItem for currentTask.Items[m_iCurrentUploadingItemIndex] and progressForm.ShowProgressForm(null, false). So the form Done just hid opens again, showing an item that will never upload. The comment in the catch even admits that the following lines still run.

The simplest fix is to move those two calls into the try block after StartUpload. They then run only when the start succeeds, and the catch keeps doing nothing but call Done. An early return from the catch would work too, but it splits the control flow for no benefit. I'll rewrite the comment to say that the form stays hidden for an upload that never started. A test should force StartUpload to throw and check that the progress form is not visible once Done has run.